The shop popup and the Christmas pack popup each carry their own copy of the buy-button flow: the click sound, the "connect to the internet first" popup when there is no network, the "connecting to app store" popup, and the hand-off to the IAP manager. The two copies can drift apart, and the next purchase popup would need a third. Every popup buy button should go through one shared flow. Separately, the shop's offer countdown should be linked to its screen once, when the shop is set up.

Right now `ShopPopupScreen.BuyButtonDelegate` plays the `_UI_MENU` clip if `UISFXHelper.uiSfxDict` has entries. If `Utility.NetworkAvailability` is false, it shows a Confirm popup with the no-internet texts and returns. Otherwise it takes the product id from `obj.transform.parent.parent.name`, shows a `PopupType.None` "processing" popup, and calls `IAPManager.Instance.BuyProduct`. The callback passes the amount to `PurchaseSuccessful`. `ChristmasPackPopupScreen` repeats the same steps around `OfferProductID`.

Both screens derive from `PopupBase`, so I'll put one protected method there. It takes the product id and the success callback, and each delegate keeps only what is specific to it. I won't use a static helper on `Utility` or `IAPManager`, because the flow needs `GetTextById` for its popup texts, and that is an instance method on the screen. The shop now reads the product id before the sound and the network check. That read has no side effects, so the order doesn't matter. Other popups with buy buttons probably deserve a look, to see whether they should move onto the shared method too.

The countdown's `UpdateScreen = this` is assigned in the method that decides whether the offer is shown. It doesn't depend on the offer state, so I'll set it once in setup, right after the `TimeCountDown` component is found.

Tests should check three things. With no network, only the no-internet popup appears and no purchase starts. With a network, the processing popup appears and the callback sends the right product id and amount to `PurchaseSuccessful`. The offer countdown still refreshes the shop.